The shared utility base class and the generic UI component interface now ask for application logos and component icons through requests that carry the calling owner's state and execution options, instead of through plain properties. The Windows Forms utility class and the forms document components still provide these only the old way, so they no longer fit the base contract. The forms layer should answer the new context-aware requests with the same images it shows today. Existing forms code that reads the logo properties directly must keep working unchanged.

Today this forms utility class overrides several logo members of its base: ApplicationLogoSmall, ApplicationLogoMedium, the variant logo properties for small, medium and large, and GetApplicationVariantLogoSmall, GetApplicationVariantLogoMedium and GetApplicationVariantLogoLarge, each taking an optional ultimateProvider. The variant methods fall back to DataContext.Current.ConnectionManager.UltimateConnectionProviderName when no provider is given. The base type no longer declares these as overridable members. It now asks for logos through methods that take a GlobalState owner and ExecutionOptions, so every override keyword here points at nothing.

I don't want to rename or drop the existing members. Forms code probably reads ApplicationLogoSmall and the others directly, and changing them would spread the change across callers for no gain. So I keep them as ordinary public members and drop only the override keyword. Then I add thin overrides of the new base methods that return the existing members. That covers the small, medium and large application logos, the medium variant logo and the feedback logo. ApplicationLogoLarge and ApplicationFeedbackLogo are used by these overrides, but their declarations aren't among the members I'm touching. I need to check whether they are still marked override against a base member that has gone away. The owner and executionOptions arguments are ignored here. The forms implementation works out the provider from the current DataContext, just as it did before.

The variant medium override has the same name as the existing one-parameter method. That needs care. When it forwards ultimateProvider, overload resolution picks the single-string method, because the call passes one argument. So there is no recursion, and the optional null still reaches the fallback to the current connection's provider. Only the medium variant gets a context-aware override. The small and large variant methods stay as plain public methods. I should confirm that the base really asks for nothing more for those.

The same contract shift affects the generic document component. IGenericUIComponent now wants GetIconSmall, GetIconMedium and GetIconLarge with owner and execution options. I implement them explicitly and return the existing IconSmall, IconMedium and IconLarge. That way the public surface of the component does not grow. Other implementers of the interface and other subclasses of UtilityBase probably need the same treatment. The whole project has to build before this is done.

A test should check that each new override returns the same image as the property or method it wraps, whatever owner and options are passed, including null. For the medium variant it should pin down two things. With no provider, the result matches the one for the current connection's provider. With an explicit provider, that provider wins over the connection's. It should also make sure the call finishes rather than recursing.